Loading a saved archive from the game server rewrites GameManager's game data directly on the WebSocket receive thread. Unity objects and game state belong to the main thread, so this can race with Update and with UI code that reads money, apartments and rooms at the same moment. The result can be corrupted state, exceptions or a half-applied load. The archive should still be parsed as it arrives, but the game data should be replaced on the main thread, in the same way other server results are already handed off. The queue used for that handoff also has to hold up when several threads use it.

Right now OnMessage handles the "loadArchive" result inline. It deserializes a WebSocketArchive with JsonUtility and then immediately takes SingletonMonoBehaviour<GameManager>.Instance.game. It sets Money and CreateTimeStamp, replaces _apartments with a fresh list, and rebuilds every ApartmentData with its rooms, unlocked areas, stop-work days, garbage and an empty clerk dictionary. The comment on that branch admits the problem: it touches GameManager data on the socket thread and skips the callback queue. The other branches already route main-thread work through AddCallback, and Update drains that queue one callback per frame.

The cause is plain. WebSocketSharp raises OnMessage on its own thread, and nothing stops the main thread from reading or iterating GameData while that thread swaps out _apartments or edits fields. Reaching into a MonoBehaviour singleton off the main thread is also fragile in Unity. There is a second, quieter problem. _callbacks is a plain Queue<Action>. The socket thread enqueues into it and Update checks Count and then calls Dequeue on the main thread. Queue<T> gives no guarantees under concurrent use, so the existing handoff is itself racy.

My plan is to keep the JSON parse where it is, since it is pure and doesn't touch shared state, and wrap everything from fetching GameManager.Instance.game onward in a lambda passed to AddCallback. The lambda captures arc. The null check and its Debug.LogError now run on the main thread, and the `return` inside it now just leaves the lambda, not OnMessage. That is the same effect, because nothing followed it. I'll also change _callbacks to ConcurrentQueue<Action>, create it as one in Awake, and rewrite Update to use TryDequeue into a local and then invoke it. That removes the gap between checking Count and calling Dequeue. I could have locked around the existing Queue, but ConcurrentQueue is built for multiple producer and consumer threads. It also keeps AddCallback simple, though I still need to confirm AddCallback only calls Enqueue and uses nothing Queue-specific.

One alternative is to parse on the main thread too, by enqueueing the raw msg.Data. Parsing early keeps the main-thread work smaller, and arc isn't mutated after capture, so capturing it is fine. I'll leave the empty clerks loop and its comment as they are. That loop does nothing either way.

Some edge cases. Because Update runs at most one callback per frame, the load now lands one or more frames after the message, behind any callbacks already queued. Code that assumes the data is ready the moment the reply arrives could see stale values for a frame. Callers that wait on the load probably need a look. Update only runs while the GameObject is active, and Awake deactivates it. If the archive arrives while the object is inactive, the load sits in the queue until something activates it. That is the same behavior every other queued callback already has. If GameManager's game is still null when the callback runs, it logs and drops the archive, just as before.

A test should check that after a "loadArchive" message is received from a background thread, GameData is unchanged until Update runs. After Update runs, Money, CreateTimeStamp and the apartment and room contents should match the archive. It should also check that callbacks enqueued from many threads at once all run exactly once, in enqueue order, with nothing lost.